The Z correction applied to the transformed end and start targets in TrajectoryComputer is scaled by each position's own increment. It should be scaled by the move's full Z travel, end value minus start value, so both targets are offset consistently.

Today the end-position branch builds a Vector3D from _EndX, _EndY and _EndZ. It subtracts an embedded factor, EmbeddedDataReader.ReadDouble(2216), times Z.EndPosition.Increment. It then transforms the vector by T and keeps only X and Y. The start branch does the same with _InitZ, ReadDouble(2224) and Z.StartPosition.Increment. Each branch takes its scale from a per-position increment. I want both to use the overall Z travel of the move, Z.EndValue − Z.StartValue, so the offset that feeds X.EndTarget/Y.EndTarget and X.StartTarget/Y.StartTarget comes from the same displacement.

The two branches keep their own embedded factors, so only the multiplier changes. A pure-XY move gives zero Z travel and no correction. A move where Z decreases flips the sign, and I should confirm that this is intended. The start-branch comment still mentions "the start increment", so it needs updating. A test should check X/Y targets for rising, falling and flat Z under a non-identity T.